The clipboard helper on StrHelper and the look-up binding helper on ExtendClass both carry the opaque name smethod_0. Call sites, such as the account and character copy actions in the server item search, are hard to read. They should get names that say what they do, with no change in behavior.

StrHelper.smethod_0 puts text on the clipboard. When the string is null or empty it puts a single space there instead. ExtendClass.smethod_0 binds a data source to a LookUpEdit, setting display and value members, null text and whether the header shows. Both names are unclear, and ExtendClass.smethod_0 shares the name with a helper of a quite different purpose. In this file, the handlers that copy the focused row's AccountName and CharacName go through it before calling AppCore.ShowStatus. I rename them to CopyToClipboard and BindLookUp. I keep the signatures and bodies as they are, including the empty-string fallback, so callers behave the same.

A rename with no alias means every caller has to change in the same step. That covers this file's two copy handlers and the cdkey, item search and user tool call sites. Other callers probably exist as well, and the build should confirm none are left. A test could pin down that CopyToClipboard with null or empty text still puts a single space on the clipboard.